The teaching dialog no longer builds against the current serial protocol and controller libraries. It still uses the old error-code names of the serial enum. It also reaches the unit helper through a short `Calveto` name that does not resolve from inside the `Teaching.Dlg` namespace. Separately, switching the jog toggle from the menu changes only the button state and never sends `TEACHING_REQ` to the slave, so the device does not follow the menu. Millimetre-to-inch conversion also uses a slightly inexact factor. The dialog should build again, honour menu-driven jog switching, and convert units exactly.

Today the dialog compares its checked `WriteCoil` and `WriteParameter` results against `SerialProtocol.SerialErrorCode.NO_ERROR`, and seeds `errorCode` in `BtnJog_MouseDown` with `CONNECT_ERROR`. Those names no longer match the enum. The success value is now `Success`, and the closest "nothing went out" value is `PortNotAvail`. Every success check has to move to `Success`. These include the target-move and origin completion handlers, the origin request, both inching directions, the jog allocation write and the reset pulse. The jog seed also needs a non-success value, so that a disabled jog button still sends nothing. `PortNotAvail` does that, because any value other than `Success` keeps the allocation write skipped.

`UpdatePosition` and `SetSpeedText` read `Calveto.Unit.Text` and `Calveto.Unit.IsInch`. Inside `Teaching.Dlg`, the bare `Calveto` does not bind to the controller's type. Another file in the plug-in is also moving to `using static ActController2.Calveto.Protect`, which treats `Protect` as something holding members rather than as an importable namespace. I write `ActController2.Calveto.Unit` in full rather than adding a using alias. There are only four uses, and the full name leaves no doubt about which `Calveto` is meant. The unit text still feeds `LblPosUnit` and, with " / s" appended, `LblSpeedUnit`.

`InchCoef` is declared `double` but initialised from `25.4f`. The float literal is rounded to single precision before widening, so the stored value is not exactly 25.4. Writing it as the double literal `25.4` keeps the intended rate. The error is small, but it can surface in the last shown digit when a value sits near a rounding boundary in the F3 inch format.

The behavioural fix is in `CheckedChangedBtnJogFromMenu`. It sets `ToggleJog.Checked = !isDirect`, and the current comment assumes the control's CheckedChanged handler then writes `TEACHING_REQ`. Assigning `Checked` in code raises no CheckedChanged on this toggle, so the menu path changes only the button face. I call `CheckedChangedBtnJog()` right after the assignment so that the same routine a user click runs also runs here. I also correct the comment to say why. I prefer this to routing the menu through a simulated click: the menu passes a definite state rather than a toggle, and setting `Checked` first means the handler reads the state the menu asked for.

There are edge cases. If the toggle already has the requested state, the handler still runs and writes `TEACHING_REQ` again. That write is probably idempotent, but I should check what `CheckedChangedBtnJog` does besides the write, for example enabling controls. If some future toggle does raise CheckedChanged on programmatic assignment, this path would write twice. So the comment has to state the current assumption plainly. The fallback to `currentSlave.WriteOutData` when a coil write fails is outside this task and stays as it is.

A test should pin down several things. Calling `CheckedChangedBtnJogFromMenu(false)` leaves the toggle checked and results in one `TEACHING_REQ` write with the checked state. Passing `true` unchecks it and writes the direct-operation state. The jog allocation register is not written when the pressed button is disabled. Inching writes INPOS only after both parameter writes return `Success`. The inch conversion uses exactly 25.4, and the unit labels follow `ActController2.Calveto.Unit` for both mm and inch.